When the turns counter fades with the rest of the screen, its left and right security shields lose their own colour. They take on the counter text's and icon's RGB instead. Fading should change only their alpha and keep each shield's own tint, so the security state stays readable.

The Color setter on TurnsCounter fades its parts by building new colours. Each one keeps the part's RGB and takes the incoming alpha. _text and _icon already keep their own RGB. _lSecurity, though, is rebuilt from _text.Color's RGB, and _rSecurity from _icon.Color's RGB. So whenever the screen fades, both shields get repainted in the text and icon colours. This looks like a copy-paste slip. The fix is to have each shield read its own r, g and b and take only value.a, matching the other two lines. I keep the null checks, because the shields exist only while security is active.

A test should fade the screen, for example through the strike flow's dialog, while the left shield is up. It should then read the shield's colour off the live TurnsCounter and assert that its green channel stays at the shield's own value rather than the text's.